The Parse gate test has to reach into library internals to do its job. It injects server config values directly in code, reads a private static field by reflection to check that a push handler was registered, and calls the push receiver itself. None of this is something a play script or a real device can do. I want two things. The Parse server's config should be readable from a JSON file on the machine, named by the PARSE_CONFIG environment variable. Play scripts should be able to deliver a push with a `push <json>` command. Then the test can check behaviour through what the game prints, not through hidden state.

Today `ParseConfigFillsGateDataAndPushesAreHandled` loads Splash and hands a dictionary to `ParseConfig.SetServerValues`. It then checks that a `ParseUserRegister` exists and uses `BindingFlags.NonPublic | BindingFlags.Static` to confirm that `ParsePushNotificationReceived` is non-null. Finally it calls `ParsePush.Receive` with an alert payload. That proves a delegate is wired up, but not that the game does anything sensible when a push arrives. It also ties the test to a private field name. I'd rather drive both sides the way the runner drives taps and keys.

For config, the test will write a temporary JSON file with the same five keys and point PARSE_CONFIG at it before `Play.Load("Splash")`. It clears the variable and deletes the file in a `finally`, so a failing `WaitFor` doesn't leak state into later tests. The assertions on `Data()` can stay after that block, because the values are already loaded by then. The config reader that honours PARSE_CONFIG lives elsewhere and still needs checking. `SetServerValues` is probably dropped or unused once that is in place. For pushes, `Runner` gets a `push` case. It passes everything after the word to `ParsePush.Receive` as the payload, so JSON containing spaces survives. A `JsonException` is printed as an error line instead of crashing the run. A bare `push` with no payload falls through to the `break`, like other commands missing their arguments. The usage comment should document the new command.

The test should pin down the observable result. After `push {"alert":"Merry Christmas","badge":1}`, the game prints `alert : Merry Christmas`. It also prints the full "Data Received: Custom Data" block, with both keys on indented lines, and `Play.NoErrors()` holds. That checks the handler is registered and formats the payload, with no reflection. The `System.Reflection` import goes away and `System.IO` comes in.